When a user sends a BBS notice (electronalert), the sender keeps no local copy of it, so the sender cannot see what they sent. The sender should keep a stored copy under the id the server assigns. If the sender is also one of the receivers, the notice must still be stored only once, with no duplicate entry.

Today the receive path stores each incoming notice with dao.Create before raising OnReceviedElectronalert, so handlers already find it in the dao. The send path only calls Connection.IqGrabber.SendIq and discards the reply. An IqException is logged and rethrown, but nothing is ever stored for the sender. To keep a copy, I need the server's reply, because the id is assigned there. So I switch to SessionManager.Session.SendIq, which returns the reply IQ. I then read the id from the first electronalert in the ElectronalertQuery, assign it to the outgoing notice, and store it. This assumes the reply always carries at least one electronalert, which is worth checking.

The catch is a sender who is also a receiver. The server pushes the same notice with the same id on the receive thread, while the send thread stores its own copy. Two unconditional Create calls could race and duplicate it. I put both paths through one helper that locks on dao, checks dao.Find(elt.Id) and creates only if the id is absent. A test should show that a self-addressed notice ends up stored once, whichever path arrives first, and that a refused send stores nothing.